The output classes do not build against the current interop profile definitions. The DVD and Blu-ray checks still use media-format subtype names that the enum no longer carries. Burning projects need to be recognised again so that DVD and Blu-ray output work, and an unused using directive should be dropped.

In this class, isDvdProject and isBlurayProject compare data.SelectedMediaFormat.MediaFormatSubType against MediaFormatSubTypeDVD and MediaFormatSubTypeBluray on Interop.Profile.MediaFormat.MediaFormatSubTypeEnum. Those members are probably gone. The related pages now switch on msf_burnDVD and msf_burnBluray: the drive selection routing, the finished page's folder button, and the format filtering in the page data. So I point both helpers at those two members. I do not add new enum values or an alias. Keeping one spelling throughout the output wizard keeps the DVD/Blu-ray checks consistent. I also drop the MovieStudio.CustomControls using, which nothing here seems to need.

One edge case: each helper matches exactly one subtype, so any other format returns false from both. Formats that used to be distinct, such as NTSC/PAL or AV2HOST variants, still need a look to confirm they really fold into these two. A test should check that msf_burnDVD and msf_burnBluray each make only their own helper return true.